The smoothed bottom trace cache is hard to read. Its settings type is a generic DepthSample whose Index() actually holds the moving-average width. The detector it builds is an opaque BottomDetector2. Both should have names that say what they do: the trace settings should describe depth and smoothing width, and the detector should say it picks the strongest return. Output must not change.

GetSmoothedPoints takes a DepthSample. It reads Depth() to size the detector's window as (int)((Depth() + 0.25) * 5) and reads Index() as the moving-average width. An Index() of zero or less skips filter. The detector is BottomDetector2, and its summary says it finds the bottom as the strongest smoothed return below one metre. A reader of this method can't tell from the names that "Index" means smoothing width, or what BottomDetector2 does. I'll give the method its own settings type with Depth() and SmoothingWidth() accessors, set through the constructor's own setters. I'm choosing a new type over reusing DepthSample because DepthSample probably serves other purposes, and renaming its Index there would spread confusion. I'll rename the detector to StrongestReturnDetector and call the local variable detector.

The behaviour must stay identical. The window formula, the channel and null-ping skips, the 0.5 smoothResults pass, the >0 guard on filter, and caching in _monoBathy keyed by file all stay unchanged. The callers of GetSmoothedPoints, and any other users of BottomDetector2, still need a look so they can build the new settings and use the new class name. A test should build settings with depth 2.0 and confirm the detector window is 11. It should check that a width of 0 returns the unfiltered smoothed points while a positive width applies the average. It should also confirm that a repeat call without recalc returns the same cached list instance.